Local variables in the drag-handling code of IronChainEnd are named inconsistently with the project's conventions. One local, _mouseOnObj, uses the underscore prefix normally reserved for fields. Another, currntPos, is misspelled. This makes it hard to tell locals from fields like _startPos and _offset, and the typo hampers searching. Other scripts share the same issues and are being tidied too. Rename these locals to clean camelCase names without changing any behavior.

In IronChainEnd, the mouse-down path stores the pointer's world position in the field _startPos. It then checks the collider under it through a local called _mouseOnObj, whose underscore prefix makes it look like a field. The drag path reads the pointer into a local named currntPos, a misspelling. It computes the distance to IronChainStart and to _startPos, and sets _offset either to the pointer minus the current position (past 3.36 units) or to zero. Then it updates _startPos and transform.position. I'll rename _mouseOnObj to mouseOnObj and currntPos to currentPos, so the underscore only ever marks a field, as with _startPos, _offset, _isOnMouse and _isMouse. The same convention is being applied in ContactRoller, LuggageCtrl, GlassCtrl, ThunderCtrl and PassengerCtrl.

The renames are purely local to their methods, so nothing outside needs updating. I'll make sure no field named mouseOnObj or currentPos already exists in the class, since a local with that name would shadow it. I'll also catch every use of currntPos: both distance calls, the _offset assignment, the _startPos update and the final position write. Otherwise the code won't compile. The 3.36 threshold, the collider name check and the offset logic stay exactly as they are. I'm not touching fields, because renaming those would risk breaking serialized data. A compile plus a quick drag of the chain end, checking it still stops at the edge of its reach, is enough to confirm behavior is unchanged.